The app controller exposes more public surface than it needs. Some properties can be reassigned from outside after construction even though they should stay fixed, and several others only echo constructor arguments. I want the controller's public API narrowed so that values that must not change cannot be changed, and redundant state is gone, reducing confusion about what to rely on.

The controller currently keeps `CacheRoot`, `DeviceType` and `IsProlibroBranding` as get-only properties that simply mirror constructor arguments. `cacheRoot` and `deviceType` are already handed to the `BrandingProvider` constructor, so the controller holding its own copies is probably redundant. `BuildConfiguration` defaults to `SettingsTarget.Player` and `Reachability` has a public setter, so any caller can swap them after startup. I'll make both get-only. I'll drop the three mirror properties along with their assignments in the constructor rather than keep them marked obsolete, because a stale duplicate is what invites drift.

Other work follows from this. Every reader of `CacheRoot`, `DeviceType` or `IsProlibroBranding`, and every writer of `BuildConfiguration` or `Reachability`, needs to be found across the project and pointed elsewhere. That probably means the branding provider or the configuration. Since nothing will assign `Reachability` anymore, I have to confirm where it actually gets its value. I also need to decide whether `isProlibroBranding` stays a constructor parameter at all. A test should build the controller and check that `BuildConfiguration` is `Player` and that the branding provider still receives the device type and cache root.